Several comments in the backup and delete code point at hard-coded line numbers, such as 749, 722, 835 and 829. These no longer match once the file is edited, so readers are misled about where the mutex is released, where the save happens and where the hives are unloaded. The comments should describe those places in words instead.

The comments around the backup section say the mutex from VSSettings.mutexBackup.WaitOne() is held "from here to 749" and that every early return must release it "as line 722 does". In the delete pass, under the lock on listOperations' SyncRoot, they refer to "the save at 835" and to hives being "unloaded at 829". Line numbers drift with any edit, so these references quietly go stale. Some probably already point at the wrong place. I am rewording each one in relative terms: "held from here", "the cancel check below does", "the save below", "unloaded only after every item has been tried". The rules they describe stay the same.

A companion file's FastSearch comment also says "shown again on line 177", and I am changing that to "right after" in the same style. No code changes, so behaviour is unchanged and nothing needs a test. I should still check that the cancel check really releases the mutex, so the new wording stays accurate.